When a contract's calendar-day count is unknown, the settlement grid's Days column shows a meaningless huge negative number instead of a clear placeholder. The column should show "-" when the day count is unavailable, so traders aren't misled by garbage values.

Right now node_settlement.Days is always filled as (objData.CalendarDays + 1).ToString(). The data object seems to use int.MinValue as a sentinel for "no calendar days known". Adding 1 to it doesn't overflow in the usual way. It just yields -2147483647, which then shows up in the settlement view as if it were real. I'll check the sentinel directly and write "-" in that case. Otherwise I keep the existing +1 formatting. I'm doing the check here at the display site rather than changing what CalendarDays holds, because other code may rely on the sentinel.

The same pass hardens the surrounding code for missing data. It adds timeouts on the trading-price waits, uses a concurrent map for trading prices, and adds extra ContainsKey guards on the IV maps. So a missing-data row is now more likely to reach this mapping instead of hanging earlier. A test should confirm two things: int.MinValue renders "-", and an ordinary value such as 0 renders "1".